When a sprite sheet effect is played between two points, the strip is not oriented along the travel direction. It collapses or sits at the wrong width instead of spanning perpendicular to the path. It should be aligned to the direction from start to end, so beams and trails render correctly.

In Play, a fresh Data is created and its top and bottom edge points are computed by rotating data.forward in the XZ plane and scaling by half of _effect.size.y. The problem is that data.forward is only assigned near the end of the method, after top and bottom are already computed. At that point data.forward still holds its default value, probably a zero vector if Data is a struct or has no initializer, which I should confirm. So top and bottom end up equal to startPos and the quad has no width.

The fix is ordering. I'll compute the normalized direction first, before the perpendicular offset, and drop the later assignment. I'm not recomputing the direction into a local variable, because every later use reads the same field. When startPos equals endPos, normalized yields zero and the effect still degenerates, but that case is unchanged. A test should play a clip along a known axis and check that top and bottom are separated by the configured height, perpendicular to the path.